The sketched bend and jog components take a Position code from 0 to 3, where 3 means "BendOutside". The engine has no such placement, so code 3 gives no defined placement. The codes also probably don't line up with the engine's positions. Users need all four named placements to behave as labelled, with BendOutside placing the whole bend zone on the moving side, starting at the drawn line.

Today SketchedBendPosition lists MaterialInside, MaterialOutside and BendCenterline, in that order. The offset switch gives BendCenterline -ba/2, MaterialInside minus the outside setback, MaterialOutside minus the inside setback, and anything else falls to 0. The components cast the integer Position straight to the enum, while their labels read 0 BendCenterline, 1 MaterialInside, 2 MaterialOutside, 3 BendOutside. If the enum really starts at MaterialInside, code 0 lands on the wrong placement, and code 3 becomes an undefined value that silently takes the default arm.

I'll append BendOutside at the end rather than reorder the enum, so the numeric values of the existing members stay stable for anything that stores or compares them. I'll give it an explicit offset of 0, since the bend zone begins at the line and lies on the moving side, instead of relying on the fallback. The components will then map codes through an explicit table rather than a cast, and keep the 0..3 range check ahead of the lookup. Any other switches over SketchedBendPosition, such as in the jog feature, still need a look. A test should pin down a line at x = 60: code 0 centres the bend on 60, and code 3 puts the centre at 60 + BA/2.